On the options administration screen, each of the three lookup buttons opens a WizardLookupExternalBasic dialog modally. When the dialog closes, it is left for the garbage collector instead of being released. Clicking the buttons repeatedly in a long-running desktop session builds up window handles, controls and whatever else the wizard holds. The dialog should still open and behave exactly as now. Its resources should be freed as soon as it closes, whichever button opened it and however it was closed.

Each of the three click handlers builds a WizardLookupExternalBasic from base.CurrentUserContext, vehicle class 0 and a collection code of 5010, 5020 or 5040. It then calls ShowDialog(this) and drops the reference. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. The handle, child controls and any disposable members the wizard owns therefore stay alive until the finalizer runs, if ever. That is the leak: nothing calls Dispose on a modal form we created and own.

The smallest fix is to wrap each construction in a using block so Dispose runs after ShowDialog returns. It also runs if ShowDialog or the wizard's own code throws. I could instead call Dispose explicitly after ShowDialog, but that skips cleanup on an exception. I could also fold the three handlers into one helper that takes the collection code, since the comment says they differ only in that code. That is tempting, but it is a refactor beyond the need, and keeping the handlers separate keeps the change easy to review. None of the handlers reads a result or property from the wizard after it closes, so disposing immediately loses nothing. If a later change wants the wizard's state, it must read it inside the using block.

The form's own Dispose(bool) override does not need to change, because these wizards are local and never stored as fields. A test should check that after each button's handler returns, the wizard instance reports IsDisposed. It should also check that the dialog still opens with the right collection code for each of the three buttons.